The object panel's name label shows the wrong name for a selected object. It shows the name of the object's parent instead of the object's own name. A chair should read "Chair", and a duplicate should read "Chair(Clone)". With nothing selected, the label should still say "No object selected".

When the variation count is above zero, the refresh fills m_NameLabel from SelectedObjectTransform.parent.name. The selection's own transform is the object the user picked, so reading the parent probably gives a container or scene node's name instead. It also depends on a parent existing, and a root-level object has none. The fix is to read SelectedObjectTransform.name directly.

I'm not adding a null guard for the transform. The existing assumption still holds: a positive variation count means a selection exists. The zero-variation branch still shows "No object selected". One case to check is a duplicate, whose name carries Unity's "(Clone)" suffix. That suffix should show as is, not be stripped. The test should select a chair and expect "Chair" in NameLabel. It should then duplicate and expect "Chair(Clone)", and finally click empty space and expect "No object selected".